The enum names used across the Navi process and view-model code are inconsistent. Some file types are written in upper case with underscores, others in Pascal case. Some file-action values are verbs and others are shouted words. Temporary-directory IDs are named after the individual feature that happens to use them rather than what they hold. This makes call sites hard to read and new entries hard to name. Bring the file-type, temp-directory, file-action and related names onto one consistent scheme across the project without changing what any feature does.

In the logo registration process, the VEC file type is referred to as LmFileType.VEC in six places. It appears in the branch that routes a selected file to AddNewVecFile, in the check that requires the logo editor to be installed, and in the edit dispatch. It also supplies the default extension for the open dialog, is passed to RenameIfNeeded, and supplies the extension for the intermediate data path. Every temporary working folder in this file is created with TempDirectoryID.PASTE_LOGO_FILE. There are five such call sites: the converter path, the two copy-to-temp edit paths, AddNewVecFile, and the later registration path. None of these sites has a problem in its logic. The problem is only naming. LmFileType mixes VEC, AL_SETTING and TrueTypeData. TempDirectoryID mixes PASTE_LOGO_FILE, Font, ShowingAltpFiles and ForceDisconnectRescueFile.

The scheme I am adopting names file types as "<Kind>File": VecFile, AlSettingFile, TtdFile, and NaviFileType.BackupFile. Temp directory IDs describe what the folder is for rather than which screen made it. Logo work goes under Resource_Logo, font work under Resource_Font, reading a host file under ReadFile, and restore under Restore. One-off features such as the force-disconnect rescue and mold logging export go to Unclassified. FileActionType becomes ADD/UPDATE/REMOVE/RESET, and SaveFailureReason.ShortageOfDiskSpace becomes NotEnoughFreeSpace. In this file that means swapping VEC for VecFile and PASTE_LOGO_FILE for Resource_Logo, and touching nothing else. The try/finally blocks that delete the temp folders on every exit stay exactly as they are.

I could keep the old names as obsolete aliases and migrate gradually. That would leave two spellings for the same value in the enum and invite new code to pick the wrong one. Because every reference lives in this solution, a single hard rename is cleaner, and the compiler finds every missed site for me.

The risky parts are values, not names. The AL setting view model compares (int)LmFileType.AlSettingFile against (int)i.FileType. That cast suggests FileType may be a different enum whose numeric values must stay aligned, so the renamed members have to keep their underlying numbers. I still need to confirm nothing persists these enums by name, in settings, logs or serialized files. A rename would silently break round-tripping there. For TempDirectoryID, I need to look at how TempDirectoryHelper turns an ID into a path. If the folder name comes from the ID, logo work now lands in a differently named place. Leftover folders under the old names may then not be cleaned up. Several features now share Unclassified, so I also have to check that CreateTempDirectoryPath still produces a distinct path per call. Otherwise concurrent work and the finally-block deletes could collide.

Beyond this file, I have to update everything that still references the old members. That includes the font, TTD, backup/restore, mold logging and disconnect-rescue processes, the AL setting view model, and probably XAML bindings, converters or resource keys that mention the old names as strings. Those string references do not fail at compile time, so I will search for them explicitly.

Tests should pin down that LmFileType.VecFile still yields the same file extension and dialog default as before. They should check that the integer values of the renamed LmFileType members are unchanged. They should also check that logo registration, editing and VEC addition each create a working folder through TempDirectoryHelper and remove it on success, on an error return and on an exception. A test that two Unclassified requests return different paths would guard the shared-ID case.